Several data-access helpers leave SQL connections open when a query or commit throws, so under errors the pool slowly runs dry. The semicolon parser for application names returns every field with a stray leading ';' and drops the first field entirely, so "A;B;C;D;E" does not come back as A through E. The value part of a "##!" localized-text string flows unchecked into SQL column and parameter names. The shared XML document cache can be corrupted when two requests load a file at once. All of these should behave correctly and predictably, including under failure and concurrency.

Right now CheckExistsInTransaction, the stored-procedure helper that optionally runs in a transaction, and the timestamp reader all follow the same shape: open the connection, begin a ReadUncommitted transaction, do the work, commit, then close. If anything in the middle throws (ExecuteNonQuery, ExecuteReader, Read, Convert.ToDateTime, Commit), Close is never reached and the connection stays open with an uncommitted transaction. The connections are handed in by the caller, either as the conn parameter or as cmd.Connection, so I don't want to wrap them in using and dispose an object the caller owns. Moving Close into a finally keeps today's ownership exactly as it is and only adds the failure path. Closing with a live transaction makes the server roll it back, which is what I want on error. In the transactional helper, Close stays tied to the transactional flag, as it is now, so the non-transactional path keeps its current behaviour. The same pattern is needed elsewhere in the persistence layer, where an analogous reader block and a SqlException handler also leave the connection open.

ParseSemicolonFields is simply wrong. It starts num at the first ';' and takes each Substring from a semicolon index, so every field keeps its leading ';' and whatever precedes the first ';' is lost. The fix is to treat the start as position -1, so the first field begins at 0, and to take each slice from index + 1 with the separator excluded. Token becomes everything after the fourth ';', which means extra semicolons stay in Token. The input now needs four semicolons instead of five. With fewer, IndexOf returns -1 and a computed length goes negative, so Substring throws. That matches the existing fail-loudly behaviour, and I'll update the comment to describe the new contract.

In the "##!" branch of the localized-text parser, array[2] is passed to SetValue, and that value ends up inside SQL column and parameter names. I'll check it against ^\w*$ before anything is set and throw ArgumentException naming valueString if it fails. That way a bad string never produces a half-populated object. \w allows letters, digits and underscore and the pattern accepts the empty string, so existing plain names keep working. I'm leaving the other separators and the culture handling alone. The access to array[3] is unchanged, as is the fallback to defaultCultureInfo for an empty culture.

GetXmlValue does TryGetValue and then Add on a static dictionary shared across requests. Two first requests for the same serviceName can both miss and both Add, and the second Add throws. Concurrent writes can also corrupt the dictionary. Swapping in a concurrent collection would mean changing how Documents is declared, so I'll take a lock on Documents around the lookup and load instead. The side effect is that each file is loaded only once. Reads of the returned XmlDocument still happen outside the lock; that is probably fine for read-only XPath use, but it deserves a look. The summary comment should mention the lock.

The related persistence code needs matching treatment: a lock around the typeDescriptors cache, and a rollback and close before rethrowing in the SqlException handler. The reference-field loader should validate with int.TryParse, because the value is then passed to Convert.ToInt32, rather than with an email check.

Tests should pin down that "A;B;C;D;E" yields A, B, C, D and E; that "A;B;C;D;E;F" leaves "E;F" in Token; and that three semicolons throw. They should check that a failing command leaves the connection Closed in each helper. A value part containing a space or quote should throw ArgumentException, while an empty or underscore name should pass. Parallel first calls to GetXmlValue should neither throw nor return different documents.